The shared sorting comparer always orders units the same way: by tactic, then type ID, then planet chunk index. Sorts that go through it with a different goal get that fixed order anyway. Each caller should be able to sort by its own rule. That rule must still give the same result for everyone in a simulation, so the order must not depend on culture.

Right now tempComparer is a static ZenmevelComparer built once with a fixed delegate. It subtracts the CurrentTactic values, then compares FrameworkUnitTypeID with string.CompareOrdinal, then falls back to the PlanetCurrentlyIn.SmallChunkIndex difference. Because that ordering is baked in at construction, every sort that reuses this comparer gets it, whether or not it fits. Putting a second static comparer next to tempSortingTargetList for each new ordering would grow the number of statics. I would rather construct tempComparer with a null comparison and have SortSourceIntoDestOfMaxSize set the comparison before each use, which the doc comment will state.

The risk is any other place that uses tempComparer directly without setting a comparison first. It would hit a null delegate, so I still need to search for every reference. The comparer is static and shared, so I also want to confirm the sorting runs on one thread and that a later caller cannot pick up an earlier caller's comparison. Callers that want the old order must supply it themselves and keep the ordinal string comparison so results stay deterministic. A test should check that two different comparisons sort the same list into their respective orders, and that ties on type ID still resolve by chunk index when that rule is used.